Several test classes each carry their own private copy of the same two helpers. One builds the path of a file in the simulated station's "memory" directory. The other reads a control's own visibility flag through reflection. The copies go by different names (Memory, Mem) and have slightly different signatures: one Shown takes a Control, another takes the harness plus a control name. This duplication is easy to let drift and makes each test class noisier. The tests should instead share one definition of each helper, on the form harness they all already use, and behave exactly as they do now.

Right now this test class defines two private statics. Memory(FormHarness h, string name) returns Path.Combine(h.Station.Dir, "memory", name). Shown(Control c) reads Control's non-public is_visible field by reflection. The sibling classes repeat the same thing. The station-job tests call the path helper Mem and use a Shown(FormHarness h, string control) that looks the control up first. The comment on that version explains why reflection is needed: Visible also asks the parents and the tab, and the tests want to know whether the control itself was set visible. The audio tests and the firmware tests each have their own Memory too. Same logic everywhere, four spellings.

The cause is just that each class grew its helper locally. The fix is to put one definition on FormHarness, since every copy already takes the harness or is only used alongside it. I'll make the path helper an instance method, h.Memory(name), because it depends on h.Station.Dir. I'll make Shown a static, FormHarness.Shown(Control), because it needs nothing from the harness. I could have kept the harness-plus-name overload from the station-job tests. But taking a Control is more general, and this file already holds Control references such as walk_volume and fdw_volume. So the call sites that used a name now pass h.Get<Control>(name) instead. I also considered a shared static utility class, but FormHarness is already the common dependency, and putting the helpers there keeps call sites short.

FormHarness itself has to change, presumably in a file I'm touching alongside these. It gains Memory, combining Station.Dir with "memory" exactly as the copies do. It also gains the static Shown using the same "is_visible" field lookup with BindingFlags.NonPublic | BindingFlags.Instance. I should carry over the comment explaining why Visible isn't enough. The harness will need using System.Reflection and System.IO if they aren't there already; that still needs a look. In the station-job tests, using System.Reflection becomes unused and can go. In this file I should check whether BindingFlags or Path are still used elsewhere before dropping any imports. The top of the file still reaches Settings through reflection-style GetType/GetProperty calls, so some imports probably stay.

Edge cases are few because the bodies are identical. The path must still resolve under h.Station.Dir and not h.Dir. Those are different directories, and the station-job tests use h.Dir for boot.bin. Memory is also called with a computed name in the audio tests, Named(h, "cntdwn.wav"). That works the same since it's just a string. The is_visible field name is a framework-internal detail. Centralising it means that if it ever changes there is one place to fix, which is part of the point.

At the call sites the work is mechanical. Memory(h, x) and Mem(h, x) become h.Memory(x). Shown(c) becomes FormHarness.Shown(c). Shown(h, name) becomes FormHarness.Shown(h.Get<Control>(name)). The uses here cover config.dat and usbcom.txt, and the visibility checks on the volume controls and locationBox1 in the clearance-mode test. The other classes are handled the same way. Further files may hold more copies, so I'll search for any remaining private Memory or is_visible reflection.

No new test is needed. The existing assertions already pin the behaviour: config.dat contents decode to the expected Intersection, usbcom.txt reads "19200\n", and the controls are visible or hidden as before. If the refactor is right, every one of them passes unchanged. A wrong directory or field name would show up immediately as missing files or reflection errors.